Every module's test class builds its own private fake for the shell services: paths, logging, notifications, dialogs, folder picking and versions. Each fake implements every member of those interfaces by hand. Whenever one of those interfaces gains a member, every test file breaks. The copies also drift apart in how they lay out directories and what they record. The goal is for module tests, starting with the update-center tests, to get a shared, consistent test shell. Each test file should keep only the stubs that are truly specific to it, which here is a fixed application version of 1.4.0.

Today the update-center test class holds a nested `Fakes` type that implements `IModulePathService`, `IAppLogger`, `INotificationService` and `IApplicationVersionProvider` all at once. Its `Root` is set in `InitializeAsync`. Nearly every path method returns that root, except `GetDataDirectory`, which nests under "data/moduleId". Logging and notifications are no-ops, and `CheckIntegrity` throws. The same single instance is registered for every interface and is passed directly into the `UpdatePackageService`, `UpdateHistoryService` and `UpdateCenterSettingsService` constructors. The other module test classes do the same thing with their own variants: SystemTools, RenameCleaner and BudgetMenu each have a `Fakes`, `Paths`, `Notifications` or `Dialogs` of their own.

The shared `AddTestShell(root)` extension on `ServiceCollection` now provides those shell services, along with `TestShell.Delete` for cleanup. So this file should stop defining its own copies. I call `new ServiceCollection().AddTestShell(_root)` before registering the module. The only stub left is a small `FixedVersion` class that returns "1.4.0". The version is not a shell concern the shared helper should decide, and the update tests depend on that exact current version.

The services that take a logger or path service in their constructor now resolve those from the provider with `sp.GetRequiredService<IAppLogger>()` and `sp.GetRequiredService<IModulePathService>()`. They stay inside the factory lambdas rather than capturing a field, so they receive the same instances the module itself sees. The settings save also changes. It no longer news up `UpdateCenterSettingsService` with the fake. It resolves `IUpdateCenterSettingsService` from the built provider, so the address is written to wherever the real registration reads from. With the old approach, this only worked because both paths happened to use the same fake root.

Ordering matters here. The explicit registrations come after `AddTestShell` and after the module's `RegisterServices`. That way the test's `IUpdatePackageService`, `IUpdateHistoryService` and `IUpdateInstallerLauncher` factories override whatever the module registers. The staging and results folders stay under `_root`, as before. I also must not register `IApplicationVersionProvider` before `AddTestShell`, in case the shell supplies a default of its own. Adding it afterwards means mine wins on resolution.

One change needs care. The old fake's path layout was specific: data under "data", everything else at the root. The shared shell's layout may differ, so any assertion here that builds a path by hand should go through `IModulePathService` instead of string joins. The sibling tests made this same adjustment. The update-center tests mostly use `_root` for the server, staging and results folders, which they pass explicitly, so those paths are unaffected. Teardown switches from `Directory.Delete(_root, true)` to `TestShell.Delete(_root)`, which BudgetMenu also adopts in place of its existence-guarded delete.

The existing update-center tests should keep passing unchanged. They cover opening the view model, reading notes, and downloading and launching through `EngineLauncher` against the locally started `UpdateServerApp`. Those tests should confirm that the shared shell is a drop-in replacement. The settings round trip through the resolved service, with `ApiAddress` pointing at the server URL, is the part most worth checking: if it ever wrote to a different data directory than the view model reads, opening would silently fail to reach the server.